The display-selection page's explanation label does not show the real names of the "change display", "not to floor" and "upside down" controls. Its text should read as a proper sentence naming those controls in the current language, so users know which control to use.

Right now the code passes btnChangeDisplay.Text, cbDisplayNotToFloor.Text and cbUpsideDown.Text into LanguageManager.Instance.GetString as extra arguments. string.Format then receives only the looked-up string and nothing to fill its placeholders. If the CALIB_DISPSELECT_EXPLAIN resource has {0}, {1} and {2} in it, string.Format with no arguments probably throws a FormatException. Otherwise the label shows the text without the control names. What GetString does with the extra arguments still needs a look, but it clearly does not format them in. The fix is to move the closing parenthesis so the three control texts go to string.Format.

Those three texts are set just before, so the order is fine. I should check that the resource string in every language uses exactly indices 0 to 2. A test should set a language, call the text-setting method, and check that the label contains all three control captions and no leftover braces.